The replay model selector's bookkeeping names describe the wrong thing. The fields that remember the last visual offset, rotation, scale and root height offset are called "preview" values, but they hold whatever was last applied to the spawned model or replay player, not a preview. The locals that index into the list of available models are called "realIndex", which doesn't say which list they index. Please rename these so a reader can follow the change detection in LateUpdate and the selection lookups without guessing. Behaviour should stay exactly as it is today.

In the selector, four private fields track the last values pushed to the model: `_lastPreviewPosition`, `_lastPreviewEuler`, `_lastPreviewScale` and `_lastPreviewReplayRootHeightOffsetM`. Each starts as NaN, so the first comparison always counts as a change. For the float, `Mathf.Approximately` returns false against NaN, so the root offset is pushed once. LateUpdate compares them with the entry's `visualOffset`, `visualRotation`, `visualScale` and `replayRootHeightOffsetM` to compute `inspectorChanged` and `rootOffsetChanged`. The method that writes the instance transform stores all four afterwards. The root-offset method stores the height offset before it resolves the replay player.

The trouble is naming only. "Preview" implies a temporary or editor-only state, but these fields are the baseline of what was actually applied. The comments around them already describe them that way: the values are recorded so LateUpdate treats them as the new baseline. "Position" and "Euler" also don't match the entry fields they mirror, which are `visualOffset` and `visualRotation`. So I'm renaming them to `_lastAppliedVisualOffset`, `_lastAppliedVisualRotation`, `_lastAppliedVisualScale` and `_lastAppliedReplayRootHeightOffsetM`. Each comparison in LateUpdate then reads as applied value against configured value, field for field. I considered naming them after the inspector, since the change flag is called `inspectorChanged`. But these fields hold the applied state, not the inspector state, so that name would be just as misleading.

The second rename is `realIndex`. In the selection path it's read from `_selectableModelIndices[selectableIndex]`. In the current-entry getter it's read from `_selectableModelIndices[_currentSelectableIndex]`. Both times it's then used to index `availableModels`. "Real" only makes sense as the opposite of "selectable", and a reader has to work that out. `modelIndex` says directly that it indexes the model list. The bounds check in the getter stays the same: negative values or values at or past `availableModels.Count` return null. The selection path keeps its clamp on `selectableIndex` and its null/prefab guard.

All of these are private fields or locals, so nothing outside this class can refer to them. I need to rename every use, though. That means the field declarations, the two comparisons in LateUpdate, the root-offset method (both the assignment and the argument passed to `SetExternalModelReplayRootHeightOffset`), and the four assignments after the transform is applied. If I miss one, the compiler will catch it. If a stale name survived as a new field somehow, the change detection would quietly break. I'll search for the old names afterwards. The NaN initializers and the doc comment above the fields stay as they are, since they still describe the behaviour correctly.

Edge cases are the ones that exist today, and they shouldn't move. The first frame after spawn must still apply everything, because NaN never compares equal. The root offset is still recorded even when no replay player is found, so LateUpdate doesn't see a change every frame. A configured rotation like (-90, 0, 0) is still compared against the stored configured vector and not the normalized `localEulerAngles`, so the stored baseline has to stay the entry's own value.

There's no behaviour to test as new, but a test should pin the existing contract. On the first LateUpdate after spawning, the transform and root offset are applied. On the next frame with an unchanged entry, nothing is reapplied. Changing only `replayRootHeightOffsetM` triggers only the root-offset push. With no replay player, the offset is still recorded and doesn't retrigger. Selecting a logical index still maps through `_selectableModelIndices` to the right entry in `availableModels`.